The code that builds the per-sheet export data uses throwaway local names like model, c, model2 and c2 for the export regions and export formats it loads. This makes the method hard to read and review. The locals should get descriptive names. The method's behaviour and results must not change.

The method wraps the native export-regions pointer in an ExportRegions object and calls Load().Value on it. It then groups the loaded regions by SheetName using COMP, and splits each group into plain ranges and named variables. It does the same for formats: it wraps formatOpsPtr in ExportFormats, loads it, and groups by TargetSheetName. The wrapper objects are called model and model2, and their loaded collections are called c and c2. These names tell a reader nothing and invite mixing up the two halves.

I rename the wrappers to exportRegions and exportFormats, and the loaded collections to regions and formats, because those are what they hold. The calls, the grouping keys, the comparer and the loop bodies stay exactly as they are, so this is a pure rename with no behavioural edge cases. I only need to check that none of the new names clashes with an existing local or field in the method's scope. Nothing outside these locals is touched. Any existing tests of sheet export grouping should pass unchanged, and no new test is needed because behaviour does not change.